When a module stops answering on an established GTIS45 connection, nothing tells the clients. The connection keeps reporting itself as established. A lost module should show up as the connection's ECU being lost, so that users and tools can react instead of working against a dead ECU.

Today the GTIS45 connection's Connected method runs the connector's connect, builds the systems, prepares the ECUs, sets _isConnected and fires ConnectionEstablished. After that it hears nothing more from the lower layers. Communication's Disconnected event is documented as never raised, because the implementors report such a loss to the connector instead. Once the communication libraries report a lost module to the connector's new ModuleLost event, each connection has to listen. The base connection gains an OnModuleLost handler that filters on _connectionId and fires ConnectionToECULost, and its disconnect unsubscribes.

In GTIS45 I subscribe right after _isConnected becomes true and still inside the lock. A connect that throws therefore never leaves a dangling handler. Because the event is shared across connections, the id check in OnModuleLost matters.

A test should check three things. A ModuleLost for this connection's id raises ConnectionToECULost. Another id raises nothing. After disconnect, nothing fires.